Searching a folder with a multi-line search text finds the first Unix file and then misses Windows files that come after it. The search text should be taken fresh for each file, so that files with different line endings all match.

The find-in-files loop loads each file and then adapts the search text to the file's original line ending. It does this by overwriting FFP.Search in place: for a Unix file "\r\n" becomes "\n", and for a MacIntosh file it becomes "\r". Once that has happened, "\r\n" is gone from FFP.Search, so a later Windows file is searched with "x\ny" and never matches. I plan to copy FFP.Search into a local sSearch for each file and convert only that copy. The regex path (including the WholeWords wrapping) and both IndexOfString calls then have to use sSearch. Restoring FFP.Search after each file would also work, but it is easy to miss on one of the continue paths.

Mutating FFP also changes the search text the user sees afterwards, which is probably wrong too. For the test, I will put a Unix file "x\ny" in one folder and a Windows file "x\r\ny" in a subfolder below it. I will search "x\r\ny" with multi-line on and expect both u.txt and w.txt to be found. After that I will reset the directory and the checkbox so the tests that follow are not affected.